The artist view model still calls the old plug-in helpers. It builds a throwaway image object only to read back a downloaded file name. It fetches the artist picture synchronously, which blocks the UI. It assumes the countries lookup already returns an observable collection. This view model needs to follow the reworked helper and business APIs, so downloading an artist picture no longer freezes the window.

Today, when a plug-in result carries an image name starting with "http", the code wraps it in a PluginImage, passes that to PluginHelper.DownloadImageIfNeeded, and reads Filename back into SelectedPicture. EditLabelVm now takes the helper's return value directly, so I do the same here. ExecuteDownloadPicture calls a blocking DownloadArtistPicture. The helper now has an async version that asks the artist picture plug-ins in turn and returns the first image found, or null. I make the command handler async void and await that version. A command handler has no caller to return a Task to, so async void is the usual form. Any exception from the plug-ins, though, goes to the dispatcher, and that probably needs a look.

The existing null check and the File.Exists check stay in place. Since CountriesAsync no longer returns an ObservableCollection, I wrap its result as EditArtistVm and EditLabelVm now do. It is still assigned to the field, so no change notification fires, as the comment says. Tests should pin down two things. First, an http image name sets SelectedPicture to the returned local path. Second, when no plug-in finds a picture, the current picture stays unchanged.